When the player car is parented under the track's root object, it no longer stands or drives on the track's ground. It should behave exactly as it does at the scene top level. Nesting under a shared root is a normal way to organise a scene.

In the car controller, ValidSurface decides which colliders the suspension cast may land on. It rejects the chassis collider and anything on the car's own rigidbody. It also rejects any transform that is a child of _body or of _root. The _root check is the cause. If _root is the topmost ancestor, and the car sits under the track object, the track's ground also falls under _root, so every ground collider is rejected and the car has nothing to rest on. Probably it falls through or never gets wheel contact. I want to drop the _root exclusion and keep only the _body one. The car's own parts are already covered by the rigidbody and body-hierarchy checks, so the wider test only adds false rejections. I'll update the comment to say ground under the same root still counts.

For the test, I'm adding to the existing driving test. It registers a scene that builds the sample scene and then reparents "Player Car" under "Spa-Francorchamps Track". It loads that scene, steps, starts the race and holds W. It then asserts that speed goes above 30 and that the car's y sits near 0.78, which is its normal ride height on the ground.